Kitchen item statuses have duplicate members that mean the same thing. An item a waiter has taken is either PickedUp or InService, and a delivered item is either Served or Delivered, depending on which service wrote it. The handoff service writes InService and Delivered. The kitchen-side guards, the undo and error messages, and the display names are not consistent about which synonym they check. As a result, items can slip past checks or show the wrong label. There should be one status for "picked up by service" and one for "delivered to the table", used the same way everywhere.

Right now KitchenServiceHandoffService has PickUpAsync move a Ready item to InService. DeliverItemAsync and the bulk deliver path accept Ready or InService (the FromForDeliver array) and write Delivered. Elsewhere the rules treat PickedUp/InService as rank 3 and Served/Delivered as rank 4, but only as paired synonyms. The kitchen guards in AdvanceKitchenTicketService and UpdateKitchenItemStatusService block Delivered and PickedUp. So a check against one synonym misses the other. For example, anything keyed on PickedUp never sees a line this service marked InService. That is the root of the inconsistency.

I am collapsing the synonyms instead of extending every check to cover both members. Pairing them has already failed once: the guards cover only one of each pair. So InService and Delivered leave the enum, and PickedUp and Served become the single canonical values. In this service, PickUpAsync targets PickedUp. FromForDeliver becomes Ready plus PickedUp. Single and bulk delivery both transition to Served, and the conflict error is built against Served. Once the enum members are gone, the compiler forces every reference to update, which is the point.

Other code has to follow. ReleaseKitchenItemService releases from PickedUp. UndoKitchenReadyService and KitchenWorkflowErrors match on Served. The two kitchen-side guards reject Served and PickedUp. The rank and display tables lose their duplicate arms. The ticket rollup test drops Delivered. Statuses are stored by member name, so existing rows that hold "InService" or "Delivered" probably need a data migration or a tolerant read. That still needs a look before I ship. The Iptal/Cancelled/Voided synonyms stay as they are for now.

Tests should cover several behaviours. Picking up a Ready item yields PickedUp. Delivering from Ready or PickedUp yields Served. Delivering from Pending fails with the "not ready yet" conflict. Bulk delivery moves every Ready and PickedUp line to Served and leaves other lines untouched. Releasing returns a PickedUp line to Ready. The ticket rollup also needs a test showing that all-Served lines produce a Delivered ticket.